The stream copy and gzip compression helpers can produce wrong output. Copying into a longer existing output stream leaves old trailing bytes behind it. Compression reads the input with a single read call, which may return fewer bytes than asked for. Both should produce exactly the input's bytes.

Today the copy routine rewinds `output` with a seek to the beginning and then writes the input over it. It never shortens the stream, so if `output` already held more bytes than `input.Length`, the tail of the old content stays after the copied data. The comment even says so. The fix is to call `output.SetLength(0)` before seeking, so the result has exactly the copied length. A test should copy a short input into a longer pre-filled output and check both the length and the content.

The compression path allocates a buffer of `input.Length`, makes one `Read`, ignores its return value, and writes the whole buffer. A short read leaves zeros in the compressed data. It also over-sizes the buffer whenever the input's position is not zero. I plan to use the existing `CopyStreamInternalNewZlib` loop from the current position to the end. It probably reads until `Read` returns zero, and I still need to confirm that. A test should use a stream that returns partial reads and check that the data round-trips.